When the editor finishes a verb, it leaves the adb server running. Gradle daemons also stay up after a build that ran Gradle. These orphaned processes can linger on CI machines and developer boxes. The editor should clean them up when it quits after each verb.

Today the player-connection test reads the last seven lines of the tools log. Those lines end with the reverse/forward setup against emulator-5554, and nothing tears adb down afterwards. I want quitting to kill the adb server. So the expected tail gains a final "adb kill-server", and the window grows to eight lines so the earlier entries stay anchored. Gradle is a separate case. Daemons should be stopped only after a build that actually invoked Gradle. An export-only build must not issue "--stop", and a test in the other test file will pin that down, alongside a user-visible "Killing ADB server in … seconds." message.

The cleanup belongs in the editor's quit path, not in each verb. That way every verb gets it consistently, including ones that never touch a device. The "nosuchdevice" failure path probably also passes through quit, which still needs a look. The test should assert that the kill-server call is the last adb line.